The program's registry error model no longer builds against the current registry library, whose error types now use upper-case names. Deleting a found key or value from the scanner screen must work again, with the optional backup still taken first.

Right now `delete` switches on `RegistryError.errtype.Key` and `errtype.Value` and calls `Win32RegWrapper.GetInstance()` for `deleteRegKey` and `deleteRegValue`. The library's enum members are `KEY` and `VALUE`, and the new scanner test asserts `KEY`, so the old cases do not match. I will rename the cases and route both deletions through the model's `regHelper` rather than fetching the wrapper singleton inline. I still need to check that `regHelper` is set up wherever an `ErrorModel` gets built. If it isn't, `delete` will fail.

The behaviour itself stays the same. `backup` is used only when `dobackup` is true, so it may be null otherwise. A throwing export still stops the deletion. Other error types still do nothing and return 0. Other places in the program that use the old enum names probably need the same rename.

A test should check four things. Deleting a `KEY` error with `dobackup` false and a null backup removes the key. A `VALUE` error removes only that value. Any other type leaves the registry untouched.